The memorized-invoices billing page fails to build when it generates a standard "INV" invoice number. Its call to the shared auto-increment helper no longer matches the helper's signature, which now expects the caller's session. The page needs to compile again and keep producing invoice numbers from the same LastInvNum sequence.

In the non-custom branch, Billing_MemorizedInvoicesList gets its invoice number from gf_AutoIncrement, passing gs_LastInvNum, the "LastInvNum" key, False and the "INV" prefix. The helper's signature has probably changed to take the session as its first argument, presumably so it can read or update the per-user counter itself instead of relying on global state. The other billing callers are being updated the same way: they pass Session first, then Session("LastInvNum"). This page would then no longer compile, or it would bind the wrong arguments.

The smallest fix is to pass Session as the new first argument and keep gs_LastInvNum as the second. Switching that second argument to Session("LastInvNum") is tempting, but whether gs_LastInvNum and the session value stay in sync still needs a look. The trimming to 95 characters stays as it is. A test should confirm that a memorized invoice without a custom number gets the next "INV" number and that the LastInvNum counter advances.